The GL toolbar has buttons for the hole specifier, machinings, treatment and machine and clamps. It has none for finishes, so there is no way to choose a product's start and end finish or to see the milling and erosion times it costs. Add a "Finish" button that opens that window over the machine form.

The toolbar's constructor builds one GLButton per tool. Each is paired with a handler that opens a window with Show(MachineForm). ShowThreatment first makes sure a GLProForm exists, because its window needs one. The finishing window, Finitura, now gets a constructor that takes a RenderC. That constructor fills the product combo from the engine's finishes by itself, so the handler only has to create it with Render and show it owned by MachineForm. It needs no shared panel and no state kept on this class. I put the button right after "Threatment" so the processing tools stay together, ahead of machine and clamps.

The other parts of the feature live in Finitura itself: the product lookup going through GLFindProduct, the time formula, and the set logging. The test should click "Finish" with a finishes file in place. It should check that the products listed in the combo are distinct, that the milling and erosion times for two pieces come out right, and that adding a set stores it and writes a "finishset" log line.